The bucket-based client caches can end up holding two entries for the same id. If an earlier slot in an id's bucket is freed after that id was stored, storing the id again fills the freed slot and leaves the old copy in place. The count goes up, a later lookup can return the stale copy, and one removal does not get rid of the id. The get-object cache's enumerator has a different problem: it walks its whole backing array, including stale or null slots beyond the current count. Both caches need to hold one entry per id and enumerate only live entries.

Today, `Set` in the stand-alone cost-limited cache and in `CostLimitedObjectCache2` hashes the id to a bucket and scans the bucket's overflow slots. It takes the first slot whose `Val` is null. The existing comments admit this: if an earlier slot was emptied after the id went in, the new value lands there and the older copy in a later slot stays. `inUse` is incremented again, so the count is wrong. A later `Remove` clears only one copy, and `Get` can still find the other. In the get-object cache, both the non-generic `GetEnumerator` and the generic one go over the full length of `tempCache`. That yields entries left from before `CheckSize` and nulls past `count`.

For the caches, I plan to call `Remove(id)` at the start of `Set`, before the scan. Any existing copy in the bucket is gone first, so the first empty slot can take the value safely. The alternative is to scan the whole bucket for a matching id before taking an empty slot, but that means restructuring the loop, which mixes lookup and insert. Reusing `Remove` keeps the `inUse` bookkeeping in one place. I still need to check that `Remove` is harmless when the id is absent, and that it does not throw.

For the enumerator, the generic version should stop at `count`, and the non-generic one should delegate to it. That gives one definition of what is live.

Tests need reflection, because these types are internal. With capacity 100 there are 16 buckets, so ids 1 and 17 share a bucket. The test stores 1 and then 17, removes 1, and stores 17 again. It then expects a count of 1 and the fresh object back from `Get`. After one `Remove(17)`, `Get` must return null. The value cache gets the same sequence. For the get-object cache, the test adds two objects, calls `CheckSize`, and adds a third. Both enumerators must then yield only that third object.